The zone-to-filter lookup in StormAlertFiltersScript qualifies every filter constant with the class's own name, even though it sits inside that class. It is noisy to read. The qualification should go while the lookup for each zone, including the fallback for unknown zone names, stays the same.

The switch on zoneName maps "Stonewood", "Plankerton", "Canny Valley" and "Twine Peaks" to isZoneOn with FILTER_SW, FILTER_PL, FILTER_CV and FILTER_TP. The default branch, per its comment, falls back to the Stonewood filter. Every reference is written as StormAlertFiltersScript.FILTER_XX. Inside the class that prefix adds nothing: the constants are already in scope, so dropping it only changes how the code reads.

I'll use the bare names and keep every case, the default branch and its comment as they are. The one risk is a local or parameter called FILTER_SW or similar that would shadow the class member. Nothing visible in this method does that, but the rest of the class still needs a quick check. Since behaviour should not change, a simple test is enough: each of the four zone names, plus one unknown name, should give the same isZoneOn result as before, with the unknown name following Stonewood.